In the stage scene, the camera follows the character left only until the boss sits at the right edge of the view. The boss acts as the camera's right limit. Instead, the camera should keep its offset from the character as it walks left. It should only stop at the stage's real right end, so nothing beyond the stage ever comes into view.

Today the scene builder sets FollowCamera2D.limiterRight to the boss's transform. When the character walks left, the camera holds back until the boss lands exactly on the viewport's right edge, and the scenery test asserts that viewport x of 1. That ties the framing to wherever the boss stands, not to the level's bounds. I'll give the scene its own marker object, "Limiter Right", placed at x 10 under the root, and point limiterRight at it in place of the boss. This is better than adjusting the boss position, because the boss can move and the limit is about the level, not about one actor.

The test has to change with it. Before the walk, I'll record the camera-to-character x offset. After a three-second walk, the offset should be unchanged to two decimals, the camera x should still be below -1, and "Limiter Right" should be off screen to the right, past viewport x 1. The parallax checks stay as they are.